Choosing a beam whose manufacturer, slot size, grid size or name is missing from the current selection lists throws an ArgumentOutOfRangeException instead of being ignored. It should leave the previously chosen beam in place, so a stale or unknown beam identifier doesn't crash the beam picker.

In SetBeam, each lookup uses IndexOf on Manufacturers, SlotSizes, GridSizes and Names. When a lookup returns -1, the code calls SetBeam(original) to restore the previous beam, but it does not return afterward. When that call finishes, execution falls through, and the Chosen* setter receives -1 and throws ArgumentOutOfRangeException, as the existing comment admits. If original is null, the recursive call probably fails as well or misbehaves.

The fix is to return right after the restore in all four branches. I also guard the restore with a null check on original: when there is no prior beam, the method simply does nothing. Relying on the setter to reject -1 is not enough, because the earlier Chosen* values would already be half-applied. One edge case remains: a mismatch found late, for example on the name, can still leave ChosenManufacturer updated before the restore runs. Restoring original resets the selection in that case, but with no original the partial selection stays as it is.

Tests should cover three things. An unknown manufacturer with a known original should leave the original selection intact and not throw. A late mismatch, such as the grid size or name, should behave the same way. A mismatch with no original should not throw.